The tenement code in WyglClass.Tenement reaches the current operator's ID through the short name Ado.SystemUsers.UserID. It uses it when building the house-permission query and when passing @UserID to the house/customer procedure. That short name depends on how the compiler resolves "Ado" from the WyglClass namespaces and using directives. As the shared library grows, this can break the build or bind to the wrong member. Every such reference should point unambiguously at the COSystemLib user session, with the same UserID value and the same behaviour.

Today this file refers to the logged-in user as Ado.SystemUsers.UserID in four places. Two are in the string.Format calls that build the recursive w_House CTE, filtered by operator. The other two are @UserID parameters (BigInt) added to a ParameterList before the house/customer procedure runs, when rows exist and isGet == 1. The bare "Ado" works only because name lookup walks out from WyglClass.Tenement and finds COSystemLib.Ado through a using directive. That is fragile. The wider work in COSystemLib.Ado and COSystemLib.Base probably brings in a namespace or type whose name can shadow or clash with "Ado" here. Whatever the exact trigger, the short form is the weak point.

I could add a using alias at the top of the file, or rename the clashing symbol. An alias has to be repeated in every WyglClass file that uses the pattern, and it still hides where the value comes from. Renaming would spread into code I don't own. Writing COSystemLib.Ado.SystemUsers.UserID in full is local and clear. It matches what I am doing in the Quality, StoreHouse, Charge and other Tenement classes, so the whole solution stays consistent. The value, the SQL text and the parameter types do not change. Only name resolution does.

The same pattern probably appears in other WyglClass files that are not part of this batch. I should search for any leftover bare "Ado." references so the build resolves them all the same way. A test should check that the house-filter SQL still contains the current session's UserID where the format placeholder sits. It should also check that both procedure calls still receive that UserID as @UserID. And it should confirm the project compiles alongside the updated COSystemLib.